The lookup helpers that map a metadata field ID and selection ID to a name or display name wrap every row ID in Convert.ToInt32 before comparing it with the caller's integer. This covers both the real-time metadata fields and the PC-based and onboard alarm fields. The ID columns on these typed dataset rows already seem to be integers, so the conversion is noise that makes the loops harder to read and adds a runtime conversion on every row checked. Please tidy these lookups so they compare the IDs directly. The results must stay exactly the same.

Four lookup methods walk the typed tables in GlobalVariables.dsMetadataFields. They cover RealTimeMetadataField and PCBasedAndOnboardAlarmField, the matching selection rows reached through GetRealTimeSelectionRows and GetPCBasedAndOnboardAlarmSelectionRows, and the field-only display name lookups. Each one compares Convert.ToInt32(fieldRow.ID) or Convert.ToInt32(selectionRow.ID) against the integer fieldId or selectionId. When a field matches, the code returns selectionRow.Name or selectionRow.DisplayName depending on returnName, or just fieldRow.DisplayName. When a field does not match, the loop continues.

My plan is to compare fieldRow.ID and selectionRow.ID to the parameters directly. This is only right if the generated ID properties are typed as int. If they were strings, removing the conversion would not compile. If they were long or some other numeric type, the comparison would still compile and behave the same for values that fit in an int. I need to check the dataset schema for these columns before relying on it. I am not swapping in a LINQ query or a keyed lookup: that would be a bigger change than this cleanup calls for, and it could change the order of iteration or which of several duplicate matches wins. A plain comparison inside the existing loops keeps the first-match behaviour intact.

One edge case changes slightly. Convert.ToInt32 would throw on a value it could not convert, and would round a non-integral numeric value rather than throw, whereas a direct int comparison cannot throw. That only matters if the columns are not really int, which the schema check settles. DBNull handling on the typed ID accessor stays the same, because the row properties are still read the same way. A test should look up a known real-time field and selection, and a known alarm field and selection, in both returnName modes. It should confirm the expected Name and DisplayName come back, and that an unknown ID still falls through to the existing fallback.